In the press-dispatch check, the key made of the type name and method name is built twice: once for the retry exception and once for the refused-list lookup. This duplication invites the two checks to drift apart. Build the key once, with behaviour unchanged.

Right now the code builds `type.Name + "." + name` inline in two places. The `input` flag compares it against "GamePlayCtrl.RestartGame". The guard then looks it up in `_refused`. Both are meant to name the same press. If someone later changes how that key is formed in one spot and not the other, the retry exception and the refusal list would quietly disagree. I want one local, `press`, computed right after the method is resolved and used by both checks. It reads more clearly, and it keeps the string built once per call.

The logic stays exactly as it is. `input` is still true for any `PlayerInputCtrl` method or for the restart. A method is still rejected if it is refused, if it is declared outside the type's assembly, or if it is static and not input. The exception text still uses `parts[0]`. Nothing else has to change. Existing tests that send a refused press, a foreign-assembly method, a static non-input method, and the RestartGame retry should all pass unchanged.